Triangulating a concave polygon sometimes produces triangles that stick out of the shape. A candidate triangle is kept whenever its edge midpoints lie inside the polygon, but an edge can have its midpoint inside while still passing across a notch in the outline. Every triangle returned should lie inside the polygon, so such triangles must be rejected.

At present `doTriangulation` builds every combination of three points. It keeps a triangle only if `P.containsPoint` accepts the midpoint of each of its lines, then thins the survivors by dropping crossing triangles. Points on the outline count as inside, so polygon edges and diagonals along the border pass. The weakness is that a single midpoint says nothing about the rest of a segment. In a concave polygon, a chord between two vertices can leave the shape, cross a reflex corner's neighbourhood and come back, with its midpoint still inside. The test cannot catch that. Adding more sample points along the edge would only shrink the gap. Instead, inside the existing loop over `tri.getLines()`, I test each triangle line against every outline edge. I form those edges from `pPoints` with a `(k + 1) % pPoints.Count` wrap, not from the closed `list`, so the closing edge is included without duplicating the first point. Any hit marks the triangle invalid.

This only works if `Line.intersects` ignores mere contact at shared endpoints, and probably collinear overlap along an outline edge too. Every candidate line touches outline edges at its own vertices. If touching counted, nothing would survive. That semantics still needs a look before relying on it. I'm also updating the comments: the header now mentions the outline crossing test, and the note on the repeated first point now says it closes the outline. A test should use a concave shape, such as an arrow or L, where a vertex-to-vertex chord has an inside midpoint but crosses the outline. It should assert that chord appears in no returned triangle, and that a convex polygon still triangulates fully.